The PVGSDK model code still uses old enum member names for entity types, event groups, update kinds and playback sources. Those names no longer match the renamed shared enums, so the project does not build. Every usage needs to move to the current names so the SDK layer compiles again and behaves as before.

In this file, two places check whether an entity is a server node. One is the loop over `_entityDic.Values` that collects servers with no child entities. The other is a check that returns false for server-type entities. Both compare against `EntityTypes.Server` and `EntityTypes.FiltrationServer`. The shared `EntityTypes` enum now names that second server kind `GatewayServer`, so the old member no longer resolves. I am treating this as a rename of the same concept, not a new kind, so both conditions should keep their current meaning with only the member name changed. I need to check that `GatewayServer` really is the same kind that `FiltrationServer` meant. If it isn't, the empty-server cleanup would quietly skip or include the wrong nodes.

The same rename runs through the sibling files. `MEncoder` becomes `Encoder`, `OrgGroup` becomes `ORGGroup`, the record update kinds become `UpdateSingle`/`UpdateList`, and the playback kinds become `Server`/`Local`. Some of these are not one-to-one. The server-op and the record update kinds both map to `UpdateSingle`, and the monitor entity type now maps to `Decoder`. Any listener that tells those cases apart probably needs a look. A test should check that empty gateway servers are still picked up for removal and that the second check still returns false for gateway servers.